When mission data arrives from the server, the check for whether the side mission or time-limited mission changed can crash. It crashes if user data exists but the player has no side mission or time-limited mission stored yet. The update check should cope with a missing mission and still flag new missions correctly instead of throwing.

Today, when `side_mission_arr` or `time_limit_quest` is in the JSON, the code builds a new mission object. It then sets the PlayerPrefs flag if the key is missing or if `userData.sideMission` / `userData.timeLimitMission` reports new update data through `IsNewUpdateMissionData`. The guard only checks that `userData` is non-null. A user with no stored side or time-limited mission, probably a fresh account or one whose quest has expired, hits a null reference once the PlayerPrefs key already exists. In that state the short-circuit reaches the method call.

I'll add a null check on the mission field itself in both conditions, keeping the current structure. With no stored mission, the comparison is treated as "not new" unless the key is missing. That matches how a null `userData` is already handled. I could instead flag a change whenever the mission is null, but that would keep re-raising the notification, so I follow the existing convention. A test should cover `userData` present with a null mission and an existing key: no exception, and `isChange` unchanged.